The public method DestroyWithActive on Spawner takes a parameter misspelled as "avtive". Anyone reading the signature, or calling it with a named argument, sees the typo. The parameter should be spelled "active" so the pooling API reads correctly and is less confusing to use.

DestroyWithActive looks up the passed GameObject in cacheItemList, then calls SetActiveRecursively on the found item's object with the boolean parameter. After that it reparents the object under the "SpawnerCache" transform, which it finds once and keeps. The boolean is only used in that one SetActiveRecursively call. It is misspelled "avtive", which is a plain typo. I rename it to "active" in the signature and at that single use inside the method. Nothing else about its behavior changes.

A rename of a parameter does not change positional calls. C# does allow named arguments, though, so any caller writing "avtive:" will stop compiling. Overrides may also reuse the old name, since the method is virtual. I still need to search the project for those and update them together with this file. No new test is needed. Existing callers should still compile, and objects should still be activated or deactivated as the flag says.